The battle test classes each carry their own copies of the same helpers: the Shoot and Player lookups, a WaitFor loop and an AimAt drag routine. The copies have already drifted apart; BattleTests aims only sideways, while BattleExtrasTests also aims vertically and stops if the object is gone. Keep one shared version in the common test harness so that every suite aims and waits the same way.

BattleExtrasTests defines private statics for the shooter on "Main Camera", the player's bar on "healthBar_trans", a WaitFor that runs "wait 0.5" steps until a condition holds or the time runs out, and an AimAt that drags on both axes up to four times while the object is alive. BattleTests has near-duplicates, but its AimAt drags horizontally only and has no liveness check. The shared TestGame class is already imported statically by these files. I'm moving Shoot, Player, WaitFor and AimAt there as public statics, so call sites like KillBosses keep compiling unchanged. The fuller two-axis AimAt becomes the shared one. Its `&& o` guard matters because a target can be destroyed partway through aiming. WaitFor must call Xunit.Assert explicitly, because TestGame has no Xunit using.

The local copies here have to go, or they would shadow the static imports in name. The kept ones include Tagged, EnemyItem and Gun, which are specific to this file. BattleTests needs the same cleanup. Its C3 test checks that the target ends up within 465–495 on screen x. That check should still pass with the shared AimAt, since a vertical drag shouldn't break horizontal centring. The existing battle and boss tests are enough to pin the behaviour down.